In the coloring book color picker, a listener attached to the color-selection event before the component's Start runs is silently dropped, so that subscriber never hears about color picks. Listeners registered at any point should receive selection events.

Right now `selectEvent` is declared without an initializer, and `Start` unconditionally assigns a fresh `ColorSelectEvent` to it. Any code that calls `AddListener` on the event earlier, for example from another component's `Awake` or right after instantiation, is registering on an object that `Start` then throws away. The doc comment on `Awake` even admits that a listener added before `Start` is lost. The cause is when the event gets created, not who subscribes.

I'll initialize the field where it's declared, so the event exists as soon as the component does. In `Start` I'll only create one when the field is still null, instead of always replacing it. That keeps anything wired in the inspector or subscribed early, and still covers the odd case where the field was nulled. I'll update the `Awake` comment to match. A test should add a listener before `Start`, run `Start`, fire a selection, and check the listener is called once.